The side-file tests of the global metadata store cover only the simple cases. Two behaviours have no test yet. The first is what happens to large property values when the media object id is very long. The second is what happens to existing side files when an object is stored again with a different time. Both need to be pinned down. Long ids must still round-trip their general and stream values, and deleting the object must clean up its side files. A re-store with a new time must drop unsourced values and keep extracted ones, so that regressions in these paths show up.

The store writes large byte values to separate files under the extension folder rather than into the database. For an ordinary id like photo1.jpg, the file name is the id with the key name appended, as in photo1.jpgExtracted. The thumbnail gets its own name, photo1.jpg.thumbnail. That naming breaks down when the id is long. A 200-character name plus extension plus key would hit path-length trouble. For that case I expect side files to go under a "Z" subfolder of the extension folder, in a layout built from the database primary key, but I still need to check this against the store code. The first test stores a 204-character id with one big general value of 3000 bytes and one big stream value of 2000 bytes. It reads both back, asserts that both side files sit under ExtensionFolder/Z and that there are exactly two, then deletes the object and asserts no side files remain. That delete check matters because orphaned files in the alternate layout are easy to miss.

The second test covers a re-store with a different time. I store three big values first: one marked as coming from Extraction, one with no property source, and the thumbnail, which is also marked Extraction. Three side files should exist. Then I store empty metadata stamped with Time2. The unsourced value's file should be gone, leaving two files. The extracted value's file should have its last write time set to Time2. The thumbnail file should not carry Time2. I assert the thumbnail only as "not Time2" and not as a specific time, because its exact handling is separate and I do not want to over-specify it.

Keying the file map by Path.GetFileName keeps the assertions readable. Comparing with File.GetLastWriteTimeUtc assumes the store sets the write time in UTC from the metadata time. That assumption is worth confirming when the test runs, since it can break if the file system rounds timestamps. Helpers such as TestStore.SideFiles, ExtensionFolder, Bytes and Thumbnail have to exist in the test fixture.